The admin, login, storage and PC-diagnostic tests have grown repetitive. Several behaviours are asserted in two places. Some checks depend on the machine, such as the real free space of the temp folder. The NAS credential round trip takes up a whole test of its own. Meanwhile, the admin top's 取り込む path has no test at all: it places the server's project-management setup on the company share. I want the suites trimmed so each behaviour is pinned once. I also want a test proving that the import writes the setup only when its hash matches, and only once.

Today the admin tests assert several things more than once or in fragile ways. W2 checks that `CompanyFolderRules.FreeBytes(temp)` is positive, which measures the real disk the tests run on. W3 also re-checks the employee list's ordering by `RoleRank` then `RegisteredOrder` with a hand-built `OrderBy`, which tests LINQ more than our code. W4 builds a whole local ledger, an initial admin and a `ProvisionUserService` session just to show the local half of a registration. The part that matters here is narrower: `PendingRegistrations` keeps the entry under the same operation id until the ledger has it, and that entry can be read and removed case-insensitively. I am dropping those extras and renaming W2, W3 and W4 so their names say only what they still check.

The permission-failure theory carries more rows than it needs. One 404 row with a server message already shows that NotReady passes the server's text through. The 503 and 200 rows cover the fallback wording. So I am removing the bare 404 row and the 400 row. The other test files get the same treatment. P3's clean sample run folds into P1. The age-60 handoff acceptance moves next to the other handoff assertions. The generator's character check, the S6 mapping refusals, the second-admin refusal, two endpoint rows and the hard-coded schema version 11 all go.

The separate NAS credential test also ends its run with the `MyAddressAsync` and `AddNetworkAsync` failure checks. Those belong with company settings, so I am moving them into W9. That means appending two replies to W9's `QueuedCentral` queue: an address given as a number, and a 400 with "番号の形が違います". The queue is consumed in order, so they must come after the devices reply, and W9's name now mentions the network routes. The NAS PUT/reveal assertions leave this file. Whether that client surface still needs coverage somewhere should get a look before I finish.

The real gap is `UpdateNotice.Import`. I will use a `LoopbackServer` that serves the version text "A03.0930.A0040" and the body "setup-bytes". The session carries a `DataFolder` under temp and `ProjectManagementSetupSha256` set to the SHA-256 of those bytes. The test calls Import three times:
- With a session whose hash is all zeros, Import must return false with "取り込んだファイルが正しい版と合いませんでした。もう一度お試しください。", and `SharedUpdate.ShareVersion` must still be null, so nothing lands on the share.
- With the correct hash, Import must return `SharedUpdate.ImportedText`.
- A repeat call must return `SharedUpdate.AlreadyImportedText`.

After that, the share's version must read back. The file under 更新 must match the hash via `SharedUpdate.Matches`. The server must have seen exactly five requests: two for each download attempt and one version probe for the third call. The count is what proves "only once".

The import asks `DiskWatch.SaveProblem` first, and DiskWatch's colours pull in WPF, which loads only on Windows. Rather than wrap the body in an OS check that silently passes, I am adding a small `FactAttribute` subclass that sets `Skip` off Windows. The test then shows up as skipped, not green. The test also touches `UpdateNotice`'s static hooks, so it belongs in `WpfAdminHookTests` under `StaticHooksCollection`, not in the parallel class.

Edge cases to keep in mind: the mismatch must not leave a partial setup or a version file behind, which the null `ShareVersion` check covers. The repeat path must compare versions before downloading anything, which the request count covers.